When a multi-channel subscription is set up and one channel fails, the error is only printed to the console. The caller has no way to learn which attribute failed or why. The failure should be kept on that attribute so the caller can inspect it. The other channels should still go ahead.

Right now the loop builds an nChannel for each attribute, calls setupSubscription with that attribute's Listener, and then attaches the channel with setChannel. Any exception lands in a catch block that only writes e.Message to the console and moves on to the next attribute. I want to keep that continue-on-failure behaviour, since one bad channel should not abort the rest. The gap is that the failure disappears, so a caller reading attribs[x] afterwards cannot tell a failed channel from one that was never touched.

I plan to record the exception on the attribute itself through setException, which probably expects nBaseClientException. If the caught exception already is one, I pass it as is. Otherwise I wrap it, keeping its message and the original as the inner exception. Returning a separate error collection would be more disruptive than storing the failure per attribute. I keep the console line and update the comment to match.

One edge case is a failure inside setupSubscription. In that case setChannel is never reached, so the attribute carries an exception but no channel. A test should make one channel fail. It should check that this attribute holds the exception, wrapped when it is not an nBaseClientException, and that the other attributes still get their channels.